In `HighlightCustom`, the jump- and shoot-button cases decide whether to highlight the on-screen control by comparing `inputManger.IsMobile` against a local `isMobile` that is always `true`. It works, but it reads like a configurable setting when it is not, and the comment about it is indented with spaces among tab-indented code. Please make the mobile check say what it does plainly, with no change in behaviour.

Right now `HighlightCustom` declares `var isMobile = true;` before the switch. In both the `k_customNameJumpButton` and `k_customNameShootButton` cases, `shouldHighlight` is `ForcedMode == InputForcedMode.Mobile || inputManger.IsMobile == isMobile`. Comparing a bool with a constant `true` is the same as testing the bool itself, so the local adds nothing. It suggests a switch someone could flip, and a reader has to look back up the method to learn it never changes. I considered promoting it to a field or a serialized option. That would make the extra comparison look deliberate and invite a desktop-highlight mode nobody asked for. So I'm dropping the local and testing `inputManger.IsMobile` directly in both cases.

The comment stays, reworded so it no longer speaks of a constant, and re-indented with tabs to match the file. The truth table doesn't change: highlight when mobile mode is forced or the input manager reports a mobile device, otherwise skip. A test should cover both button cases for the four combinations of forced-mode-mobile and `IsMobile`, expecting a highlight in every case except when both are false.